The Monte Carlo equity routine is hard to read and review. The deck tables, the player map, the hero key, each player's hole-card string and the hand-evaluator call and its score field all go by opaque names. Their meaning can only be guessed from the surrounding comments. I want these members to have descriptive names that say what they hold: card ranks, card suits, players, hero name, hole cards, an evaluate call and a hand-strength score. The same names should apply everywhere the members are used. Simulation results must not change at all.

DrawEv_Mc_Monte builds a deck by pairing entries from two parallel RankTables arrays. It upper-cases the rank and appends the suit. It then removes each player's two hole cards, read as the two-character substrings at positions 0 and 2 of a four-character string, and looks up the hero's PlayerState. After shuffling, it scores every player on each board through a HandEvaluator call and reads a score field from the result. It takes the maximum score, starting from the hero's, and counts how many players share it. The hero is credited 1/n of the board for an n-way tie. The logic is sound. The problem is that RankTables.Nj7logSs2h, mFFlS4AF4s, A.fg0kzhOs6j, FGruwxwPfq, vwFwcqnlq5, EnUuaejq4c and jdOG6ICuu5 say nothing about what they are. A reader has to rely on comments to know that one is the player table and another the hole cards.

The fix is a straight rename to CardRanks, CardSuits, Players, HeroName, HoleCards, Evaluate and HandStrengthScore. I considered adding well-named properties that forward to the old members. That would leave two names for the same thing and invite new code to use either one, so I rename the members themselves. I keep the scope to names only. The loop structure, the Substring offsets, the Math.Max seeding from the hero and the tie count all stay exactly as they are, so equity numbers cannot move. The per-player score field RSeGQuPTH2 and the combo helper util.zrElYNfHqX also keep their current names here. They deserve better names too, but they are probably used in more places, and I would rather handle them separately than widen this pass.

Renaming declarations breaks every other reference, so the sweep goes well beyond this file. The classification code that reads the hero's PlayerState and loops over players needs Players and HeroName. It also has to move to the consistent action-record names: Actions, ActionType, PlayerName, ActionIndex and a readable name for the metrics call. The range and equity code uses its own variants for the same ideas, such as Cards, Boards, Participants, ActiveFlags, InHand and Kind. I want one vocabulary, so those become HoleCards, BoardCards, Bets, ActivePlayers and ActionType as well. Comments that mention the old member names, such as the note that the hero must be a key in the player table, need the new names too. I still need to search the rest of the project, including any reflection or serialization that might refer to these names by string.

The edge cases are unchanged, and I want them to stay that way. If HeroName is not a key holding a PlayerState, the `as` cast yields null and later reads throw, exactly as now. The HoleCards string must keep its four-character rank-suit layout for the Substring calls. Ties still split credit evenly among everyone holding the top score. The string-table lookups nearby stay untouched, and their contents are not my concern here.

A test should pin down that behaviour is identical. Two hole cards should leave the deck per player, so the deck shrinks by twice the player count. For a fixed seed and fixed hands, the hero's equity should equal the value produced before the rename. A constructed board where three players tie for the best score should credit the hero exactly one third. Beyond that, a clean build across all the touched files is the main check that no reference was missed.